The vertex buffer only remembers positions. Colour, texture coordinate and normal on the vertices it is built from are dropped. Reading vertices back therefore returns defaults. Looking up a vertex matches on position alone, so two vertices at the same spot but with different colour or normal count as one. The interleaved float arrays handed to OpenGL carry no colour, texture or normal data, so objects cannot be coloured, textured or lit per vertex. The position-only 3-float interleaved layout also allocates twice the space it fills. The buffer should keep and return every vertex attribute.

Right now the vertex buffer keeps a single flat float array, m_Positions, with three floats per vertex for the 3D constructor and two for the 2D one, plus m_nVertics and the m_3DPoints flag. Both constructors walk the incoming vertices and copy only Position. Everything that reads the buffer sees only positions: the vertex lookup, the code that rebuilds JVertex objects (once plain, once while growing a bounding box), and the method that builds an interleaved float array for a given OpenGL format. The colour, normal and texture coordinate on JVertex are never stored.

I will add three parallel arrays beside m_Positions, indexed by vertex, with fixed strides: m_Colors with four floats (red, green, blue, alpha), m_TexturCoords with two, and m_Normals with three. Both constructors allocate all three. A 2D vertex brings no normal, so in the 2D constructor the normal array stays zero-filled and the lookup skips it. Separate arrays fit the existing per-attribute access with running offsets better than one interleaved store, and they let callers such as the colour setter on the new GeoObject3D rewrite m_Colors in place at i*4. The texture coordinate comes from the first entry of TextureCoords, so the constructors assume every vertex carries at least one set. I still need to check that JVertex always provides one; an empty array would throw in the constructor.

Vertex lookup has to compare the full attribute set, or distinct vertices that share a position collapse into one index. In 3D it checks position, all four colour channels, both texture values and all three normal components. In 2D it checks everything except the normal. This only works if the loops carry colStart, texCoordStart and normStart alongside posStart and advance them by 4, 2 and 3 each step, and if the method takes the colour, texture and normal values as parameters. I need to make sure those offsets and parameters are in place. The same goes for both loops that rebuild JVertex objects, which should now fill in Color, Normal and a one-element TextureCoords array.

For the interleaved export I follow the order OpenGL expects in each combined layout. In the twelve-floats-per-vertex format I write texture (2), colour (4) and normal (3) before the three position floats, which fills exactly twelve. In the six-floats-per-vertex format I write red, green and blue before the position and leave alpha out, because that layout has no alpha slot. The position-only GL_V3F case currently allocates amount*6 for three floats per vertex. I will size it at amount*3 so the array length matches the stride and no trailing zeros reach the driver.

Other parts of the project build or read these buffers. The new GeoObject3D and its double-precision twin, the double-precision vertex buffer, and the JVertex/JdVertex constructors that take colour, texture and normal should agree with this layout. I have to check how they fit together.

A test should build a two-vertex buffer with different colours, normals and texture coordinates and check several things. Reading the vertices back should return every attribute unchanged. Looking up the second vertex should give index 1, while the same position with a different colour or normal should give no match. Each interleaved format should have the right length and values in the right order, and the GL_V3F array should be exactly three floats per vertex.